When a shopper enters a new shipping address that is incomplete (for example, with no first address line) and it is refused, the session's current shipping address is still overwritten. Back on the order review, the shopper and the eventual order should keep the previous, valid address.

Right now ShipToAddressCommand takes ShoppingContext.ShippingAddress itself, the context's own instance, and the switch on addressType fills in the chosen address on it. That happens before the completeness check in SetShippingAddressAsync. So a refused address has already mutated the session's address. The constructor has a similar problem: when the session address is of type New, NewAddress is set to that same object, so whatever the editor changes goes straight into the session. I'm not adding a rollback or snapshot-and-restore. Instead I build a fresh ShippingAddress that carries only the session's contact fields (FirstName, LastName, Company, Email, Phone). SetShippingAddressAsync replaces the session's address only if that one is complete. For the same reason the editor gets its own copy through a copy constructor, and that constructor probably still needs adding to ShippingAddress.

I still need to check that SetShippingAddressAsync really assigns the new instance when the check passes, rather than assuming it was changed in place. A test should enter a new address with only city and zip filled in, expect the "Incomplete Address" dialog, and stay on the chooser. After going back, the review should still show the old street and not the new zip. The placed order's Address1 should also keep the prior line.